The receipt panel's public methods that the hosting panels call have names that misdescribe what they do. The one named for setting the paid amount actually takes the document's gross sum (pricing total, invoice gross value, advance value). The one named like an event handler is called directly by the hosts to resync payments. The currency one also refreshes totals. Every host reads misleadingly as a result. The methods should be named for what they really do, with behaviour unchanged, so the host wiring is clear to maintain.

The pricing host seeds panelKP with UstawZaplacono(panelWycena.Wycena.SumaBruttoPoRabacie) and calls it again on WartoscWycenyChanged and SumaPrzeliczona. The invoice host passes faktura.WartoscBrutto, and the advance host passes WartoscZaliczki(). In every case the argument is the document's sum, not a paid amount, so the name "set paid" is wrong. OnValueChanged reads like an override or handler, but the hosts call it from ZaplaconoCalosc, WartoscZaplaconaByUserChanged and tbZaplacono.EditValueChanged to bring the receipt payments back in line. OdswiezWalute is called when the currency changes, or once waluta.Text reaches three characters, and it probably recomputes totals as well. I am renaming them SetDocumentSum, SynchronizePayments and RefreshCurrencyAndTotals.

I am choosing a plain rename and not wrapper methods or keeping the old names as aliases. Two names for one operation would keep the confusion alive, and the callers are few and known. The rename has to happen in the panelKP class itself and in every host at once, including hosts outside the three I am editing now. Anything that subscribes by name or overrides OnValueChanged needs a look. The hooks themselves stay in place: the same events, the same arguments, the three-letter currency guard, and the seeding before the handlers are attached.

Stale wording needs a look too. The pricing host's comment still says that writing Zaplacono could retrigger OnValueChanged, so it should use the new name. A test should confirm that each host still seeds the document sum, resyncs payments on the same events, and refreshes only on a full currency code.